Across the panel button scripts, the tk2dUIItem click handlers name their parameter `soucre`, a misspelling of "source". In this class that covers onButtonInfoDown, onButtonFilterSelect and onButtonFilterArrow. The same typo also appears in sibling panels such as PanelButtonL4, PanelButtonL4JLY and PanelButtonL3. It makes the handlers harder to read and search, and it tends to get copied into new handlers. The parameter should be spelled `source` everywhere, with no change to how any handler behaves, so the codebase reads consistently.

Each tap handler in this class takes a tk2dUIItem named `soucre`. onButtonInfoDown ignores it and only clears isScroll. onButtonFilterSelect reads the tapped option's name and the text of its "name" child. It uses the option's parent to find which filter row in `array` was hit. It then stores the option's name into the matching field: shijianduan, shijiancha, fensuo, kemu, kaochang (also setting kaochangCN), chexing or paixu. It then reparents the row's arrow under the option. onButtonFilterArrow also matches the parent against `array`, and it flips the arrow's localScale to (1,-1,1) or (1,1,1) depending on whether child "1" sits at y 0.

The need is simply the misspelling. Nothing is broken at runtime. The name is only awkward to read, and anyone searching for "source" misses these handlers.

I'm doing a plain rename of the parameter and every use inside each method body. I'm not extracting a shared base class or helper, even though onButtonFilterSelect and onButtonFilterArrow here look a lot like the same pair in PanelButtonL4 and PanelButtonL4JLY. Those bodies differ in real ways. This class walks an `array` of rows, while the others branch on "titleKemu" and move fixed children with DOLocalMoveY. Merging them would be a behavioural refactor hidden inside a typo fix. I'm also leaving the mixed use of Find and FindChild alone, along with the local names like buttonName that are assigned but may be unused.

For edge cases, parameter names are local to a C# method. Renaming one cannot change overload resolution or the delegate signature, so registrations with tk2dUIItem events (OnClickUIItem-style callbacks) keep binding. These handlers are wired by method name, not parameter name. If any are hooked up via SendMessage or inspector strings, those strings refer to method names, which stay the same. The one risk is missing a use and leaving `soucre` undefined. That would be a compile error, not a silent fault, so building the project is the check. I also need to make sure no local or field named `source` already exists in these methods, or the rename would shadow it. Nothing in the bodies I'm touching declares one.

Beyond this file, the same rename has to happen in the other panel scripts that carry the typo, including PanelButtonL4, PanelButtonL4JLY and PanelButtonL3. Other panels probably share it too, so I'll search the whole project for `soucre` and rename it everywhere. Then a later search should turn up nothing. Any comments that mention the old spelling should follow.

There is no behaviour to test beyond "unchanged". A reasonable check is that the project compiles. After that, a manual pass on this panel: tapping a filter option still updates the row label and moves the arrow under that option, and tapping the arrow still flips its scale and expands or collapses the options. A project-wide search for `soucre` returning no matches confirms the cleanup is complete.